Nothing checks how the company model treats menu cultures and the upgrade-created views. If CloudMenusCulture were keyed on uid, the several cultures of one menu item would collapse into a single entity. New rows must also let the database assign their key. Views such as the ComInvOrderDesignDetails one must be read under the table and column names the upgrade scripts create. I want tests that hold these mappings in place.

The CMCompany context probably already maps CloudMenusCulture with luid as a store-generated key. It probably also maps C_ComInvOrderDesignDetails onto [dbo].[_ComInvOrderDesignDetails], with column names that contain spaces, like [ACCOUNT NO]. Nothing in the tests fixes that. A later edit could move the key to uid or drop the explicit table name. Uid looks like a natural key, so that is a likely mistake. I keep to a test against the PlayedServer fake rather than touching the model, because the mapping itself is what needs guarding.

The query answer returns two rows with the same uid 12 and different luids. The assertion that both "en-GB" and "nl-NL" come back catches a uid key, since identity resolution would merge them. For the insert, the fake answers with a luid of 3. I assert that the INSERT column list is exactly uid, Culture, text, helptag, which shows luid is left to the database. Parameter "0" should carry 12. I then set the answer to null, enumerate C_ComInvOrderDesignDetails, and check that the generated SQL reads from [dbo].[_ComInvOrderDesignDetails] and selects [Extent1].[ACCOUNT NO].